The slicer code that resolves a table-based slicer to its column calls a table-column-collection method named only `f`. Nothing in that name says that it looks a column up by its ordinal position or that it can return null when no column is found. The slicer cache serializer and the pivot cache record code use similarly opaque members. These lookups should have descriptive names so the slicer and cache code can be read and maintained without guessing what each call does. Behaviour must stay exactly the same.

Today the slicer code resolves `tableState.ColumnIndex` against `LinkedTable.Columns` through `f` in five places. It fetches the column to build its value map. It reads the column's `.Index` to clear or apply an autofilter field. It also null-checks the result when deciding whether the column is still present. The last use shows that `f` can return null for an index that no longer matches a column. The index is stored in the slicer's table state, while `.Index` is what the autofilter calls receive. That difference suggests `f` looks a column up by a stored ordinal rather than by current position, but I still need to confirm it against the method body.

I'm renaming `f` to `FindByOrdinal` and updating every caller. That is better than adding a well-named wrapper beside `f`, because a wrapper would leave two names for one lookup. The slicer cache writer in another file also calls `f`, so it has to change too. While I'm in that writer, the pivot cache's `ItemIndexTable.ktb` gets the same treatment and becomes `Groups`. Its uses are the record count, the record-writing loop, and the reader that adds rows. I'll search the project for any remaining `.f(` or `.ktb` references so nothing is left unconverted.

Since this is purely a rename, a test only needs to confirm behaviour is unchanged. A slicer over a table column should still filter the right column. An empty selection should still clear the field. A slicer whose column was deleted should still register as missing. A pivot cache should round-trip with the same record count.